In the end-of-round ranking for the SURVIVAL and FEEDTHETHING game styles, the five local variables that hold the top distinct player scores are called scare1 through scare5. The name looks like a typo of "score" and makes the block hard to read, since everything around it deals with PlayerControl.score. I want these values named for what they hold, so anyone touching the ranking logic can follow it at a glance. Game behaviour must not change: the same players get the same places, and the console output stays as it is.

For the two game styles this block covers, the code finds the highest score among the non-null entries in players, then the highest score strictly below that, and so on down to a fifth tier. Each tier starts at -999999. It then prints the five values and walks the players again, calling GameOver with "1" to "5" on PlayerControl for whichever tier a player's score matches. The logic is sound enough to leave alone. What hurts is that the five accumulators are called scare1 to scare5 while every comparison reads .score. That mismatch makes each line look like it might be comparing the wrong thing, and a reader has to stop and check.

The fix is a plain rename of the five locals to score1 to score5, applied to every place they appear: the declarations, the five search loops, the print calls, and the if/else chain that hands out GameOver ranks. They are locals declared inside this else-if branch, so nothing outside the branch can refer to them. Renaming them cannot affect other methods or other files. I still need to catch every use inside the branch, or the code will not compile. That at least makes a missed spot obvious rather than silent.

I thought about going further while I'm here. The branch could cache GetComponent<PlayerControl>() once per player, replace the five loops with a sort, or use an array instead of five variables. The code invites all of that. But each of those changes how the ranking is computed. I want this change to be reviewable as "names only", with no way to shift behaviour. Restructuring the ranking deserves its own change, with its own scrutiny of ties and of what happens with fewer than five players.

The print calls are the one place where the old word is visible outside the code. The labels "Scare1: " through "Scare5: " are string literals, not identifiers. I'll keep them exactly as they are and only swap the variable each one concatenates. That keeps the console output the same for anyone who reads or greps the logs. It also keeps the change strictly within "no observable difference".

On edge cases, nothing should move. The -999999 starting values, the strict greater-than and less-than comparisons, and the equality checks in the GameOver chain all stay the same, just with the new names. Players with equal scores still match the same tier, and a tier nobody fills still keeps its starting value. Whether any of that ranking behaviour is right is a separate question that I'm not taking up here. The only risk specific to the rename is a mixed-up name, such as score2 where score3 belongs in one of the strict-below comparisons. That would quietly change who gets which place while still compiling, so I'll check each loop's pair of names carefully.

There is nothing else to update, since the variables never leave this branch. For checking, the main guard is that the project compiles with no leftover scare identifiers. Beyond that, a check of the SURVIVAL or FEEDTHETHING end-of-game path should confirm two things for a fixed set of player scores: each player receives the same GameOver rank string as before, and the five logged lines read the same. A case with tied scores and one with fewer than five players would show that the tier comparisons were not shuffled during the rename.